The stripe-cutting workflow talks to the PLC using bare register numbers. It writes the cut distance to 102 on the stripe program page and waits for cut completion on 201. Nothing in the code says what these numbers mean, so a typo or a PLC remap would be easy to miss. Other workflows (plan process, miter cut, single cut, rabbet, format) are being moved to named command identifiers. The stripe workflow should read the same way, with the PLC behaviour left exactly as it is.

Right now the stripe workflow has three cut branches. The absolute branch writes element.Length with a trailing 1. The next branch only waits. The third branch writes cValue − element.Length − SawBladeWidth without a trailing flag. Every branch that writes sends the value to register 102 of Page.StripeProgram and then calls WaitForCuttingFinished on register 201 with −1. The only hints at meaning are the German "Schnittdistanz" comment and the note that absolute items send their own length as the cut distance. The sibling workflows are getting names for their registers, such as MaterialSlideSetPoint per program and a shared Commands.CutFinished, so the stripe page needs its own set.

I'll use stripe-specific names rather than shared ones. The miter and single-cut set points sit at 101 and their cut-finished signal at 22, but the stripe page uses 102 and 201. So StripeProgrammingCommands.MaterialSlideSetPoint (102) and StripeProgrammingCommands.CutFinishedSeen (201) belong to this page, and reusing Commands.CutFinished would silently point at the wrong register. I'm only swapping the register argument. Values, the trailing flag, the −1 wait argument and the CutMode/NotifyUi sequence stay untouched.

The constants have to exist and carry exactly 102 and 201. If WriteValues and WaitForCuttingFinished take an int while these are enum members, I'll need casts or overloads, which is worth checking. Other literals in this file, if any, can be left for a later pass. A test should record the register addresses and values sent to the stripe page for each branch and confirm they are still 102 for the set point and 201 for the finish wait. The absolute branch should still send element.Length with flag 1, and the computed branch should still send the subtraction result, for example 1696 for 2000, 300 and 4.